Reading a module over Modbus still opens a different panel for almost every firmware revision. D5072 and D5273S use Rev3, Rev8 or Rev11. The -087 variants use Rev3, Rev4 or Rev5, and the -096 variants use Rev3, Rev4 or Rev5. D5274S uses a Rev4 panel and D5231E a Rev7 panel. We want one panel per model family, the same one the offline menu and the ASCII path now use. A connected module and an offline configuration should then look and behave the same, and the older panels should no longer be needed.

Each Modbus panel routine looks at ModbusInfo2.swCode.value. A run of If blocks guarded by "CurrentPanel Is Nothing" builds the first matching panel, and any other swCode builds nothing. For the D5072 family, swCode 3, 4 and 5 build D5072_73_Rev3, Rev8 and Rev11. The -087 routines build D5072SD_087 Rev3, Rev4 and Rev5, and the -096 routines build D5072SD_096 Rev3 and Rev4 for codes 3 and 4. D5273S builds Rev8 and Rev11 for codes 4 and 5. D5274S builds D5274S_Rev4 for codes 0 to 2. D5231E builds D5231_Rev7 for codes 1 and 2. The D5072, -087 and -096 sets each appear in two places in the file, and I have to cover both.

The reason for the change is consolidation. The offline Modbus menu entries already build one panel per family: D5072_73_Rev3 for D5072S, D5072D and D5273S, D5072SD_087_Rev3, D5072SD_096_Rev5, D5274S_Rev3 and D5231_Rev6.Pnl_5231. The ASCII panel selection has been moved onto D5072_73_Rev3 and D5072SD_087_Rev3 as well. Online Modbus reads are the last place that still picks older or other per-revision classes. Those classes are probably being retired, so leaving them here would keep them alive, or stop the build once they go.

I keep the existing If structure and only change the class each branch builds. Collapsing the branches into a range test or a Select Case would be tidier. But it would change how the unmatched codes behave, and that is the part I most want to leave alone. With the current form, swCode values outside each routine's list still leave CurrentPanel as Nothing, exactly as before. The D5273S routine still builds nothing for code 3. I also update the comments above each block, because they currently list the old revision numbers and would mislead anyone reading them.

One branch is less obvious. There is a swCode 0 check that builds D5232Q_Rev0.Pnl_5232Q_Rev0, and I am pointing it at D5233Q_Rev0.Pnl_5233Q_Rev0. That only works if the 5233Q panel handles the module this routine serves. I need to confirm that before relying on it. For the -096 family, swCode 5 probably already maps to Rev5. I should check that, so all three codes agree.

The code that runs after a panel is chosen calls module-loading methods on CurrentPanel. The Rev3 panel already has Load_ModuleD5072S, Load_ModuleD5072D and Load_Module, because the offline menu calls them. D5274S_Rev3 has Load_ModuleD5274S and D5231_Rev6.Pnl_5231 has Load_ModuleD5231E. I still need to check that no later code in this file inspects CurrentPanel's type name for Rev8, Rev11, Rev4 or Rev7. The ASCII side does have checks of this kind on old 087 panel names, and after its own change those checks can no longer match, so they need a look too. Once nothing refers to the retired panel classes, they can be removed from the project.

A test should go through every Modbus model routine and every swCode it handles and assert the concrete type of CurrentPanel. D5072 and D5273S codes 4 and 5 should give Pnl_D5072_Rev3. The -087 codes 3 to 5 should give the -087 Rev3 panel, and the -096 codes 3 to 5 the -096 Rev5 panel. D5274S codes 0 to 2 should give D5274S_Rev3, and D5231E codes 1 and 2 should give Pnl_5231. It should also pin down that an unlisted swCode, including D5273S code 3, still leaves CurrentPanel as Nothing.